In the Twitter notifier settings panel, the message controls behave badly when the panel is resized. The message list stretches vertically, while the "message" label, the message text box and the "send now" button stay pinned to the bottom edge. Depending on the size, they either drift away from the list or collide with it. The message editor and its button should sit directly under the list at a fixed position, whatever the panel's height.

Right now listViewMessages is anchored to all four sides, so it grows and shrinks with the container's height. Below it, labelMessage is anchored Bottom|Left, textBoxMessage is anchored Bottom|Left|Right, and buttonSendNow is anchored Bottom|Right. Their designer locations are 276, 292 and 358 respectively. All of them track the bottom edge while the list's own bottom edge tracks it too. When the host is shorter than the design size, the list and the controls below can overlap. When the host is much taller, the controls end up far from where the design puts them, which is probably what users are seeing.

I want vertical position to be fixed at the designer coordinates. So I drop Bottom from the list and anchor it Top|Left|Right, which keeps it at its designed height while it still stretches horizontally. The label only needs the default Top|Left, so I remove its explicit anchor. The text box becomes Top|Left|Right, so it still widens with the list. The button becomes Top|Right, so it stays aligned to the right edge.

An alternative is keeping the list vertically elastic and the editor bottom-pinned, with a minimum size on the host. That depends on every host enforcing that minimum, so fixed top-anchoring is simpler and predictable. Other controls above the list probably need a look to confirm they are already top-anchored. There is no automated test for this. I would check by hand that resizing the host at widths and heights both smaller and larger than the design never overlaps the list and editor. I would also check that the button keeps its right alignment.